The map screen has no test for how world progression depends on both finishing every level and owning the next world. The wanted behaviour: the next world unlocks only once all eight levels of the current world are done and that next world has been bought. Pinning this down matters so a later change can't unlock worlds early or let players skip a purchase.

The tests in MapJobTests so far cover level locking inside one world: level 0 unlocked, level 1 locked. No test covers the step from one world to the next. Going by the screen text the test expects, the map shows each world as locked or unlocked, as purchased or not, and with a completed count such as 8/8. I want to pin down two things. First, a purchased world must stay locked while the previous world is one level short. Second, completing the last level is not enough when the next world has not been bought.

I'll use Play.CompleteLevels on world 0 at 7 and then 8 and check the world 1 line each time. Then I'll complete world 1 and confirm that world 2 stays "locked, not purchased". This is a test-only change. Before I rely on the exact wording, I still need to check that the screen's world lines and the purchase defaults in Play really produce these strings.